The manager's main window has no state of its own for tracking the user's commands. Today it knows only the refresh, launch and wait-for-idle actions. Full or incremental sync, enabling or disabling sync, pause/resume, configure, secret reset, delete-threshold override and cancel each need to be tracked, run in the background and refreshed like the existing actions. This keeps the window responsive and its status current.

Right now the UIAction enum covers only Refreshing, Launching and WaitingForIdleConnector, and _curUiAction with its callback is the only UI action state the form keeps. Commands the user can start from the menu and toolbar, such as full or incremental sync, enabling or disabling sync, pause/resume, configure, reset secret, delete-threshold override and cancel, have no action value. There is also nowhere to record login state, the dry-run need, or a command that is running.

I'll extend the enum with those actions and add the state alongside it. That means a static curMain, formVisible and activeServiceType, and per-instance isLoggedIn and NeedDryrun. The refresh and command work each get their own BackgroundWorker, null while idle and guarded by drawLock and cmdLock. A drawRequestPending flag records a refresh asked for while one is already running. Keeping refresh and command workers separate means a long command does not block status refreshes. dirSyncRefreshTime holds a faster refresh interval in milliseconds after a sync starts, and 0 means none. The handlers that use these fields, and their tests, probably live in other partial parts of Main and still need wiring and a review. Tests should check that a second command is refused while one runs, and that a pending refresh runs once the current one finishes.